This object moves back and forth between a start and an end point, stopping and waiting at each end. If a single frame's step is big enough to jump past the small arrival zone, it never registers arriving and keeps travelling. It should always stop at each end, even on slow frames.

Right now, moving forward counts as arriving only when the object is within 0.1 of endPos. Moving back, it needs to be within 0.1 of startPos. Each frame moves it by offSet.normalized * speed * Time.deltaTime. The existing comment says speed 4.5 at 60 fps gives a step of about 0.075, so it never overshoots. That only holds for short frames. A step of more than 0.2 can pass the whole zone without landing in it. Then isStop is never set and backHandler is never invoked.

I'll measure progress from the point the object left instead. Forward, it has arrived once its distance from startPos exceeds offSet.magnitude - 0.1. Back, it has arrived once its distance from endPos exceeds that same amount. This covers being anywhere within 0.1 of the target and also being past it. It works because the object only moves along the offSet line.

I could clamp deltaTime or use MoveTowards instead. But the movers, enemies and platforms changed alongside this one use this same check, so I'll keep them consistent.

A test should force a large deltaTime, so one step jumps over the zone, and check that isStop becomes true and backHandler fires. The return leg needs the same test.